Several decode and encode paths give wrong output today. Base64 input that has been broken into lines, with CR/LF inside, does not decode back to the original data. Encrypting a second message with AES on the same engine, without calling InitKeysCrypt again, gives output that does not decrypt. The zlib decode path can also lose or scramble the last data. All three should round-trip correctly.

In the Base64 decode loop, each call to objbase64.TransformBlock advances the output offset by a fixed outblk. The transform skips whitespace, so a block that contains CR/LF yields fewer bytes than outblk, and the fixed step leaves gaps of stale bytes in NETPencleft. The fix is to add the count that TransformBlock returns to oblock. The final-block code after the loop then starts at the right offset too, though I still need to check how it uses oblock. In the zlib decode, mzlibdec.Position is reset to 0 before zlibdec.finish() flushes its tail. That tail is then written at position 0, over the start of the output. Moving the reset after finish/end means the Read sees everything.

For AES encryption, the pend branch returns after TransformBlock without ever finalising AESEnc. The CBC chain therefore carries into the next message, while the decryptor, which does finalise on pend, restarts on the IV. Calling TransformFinalBlock with zero length on pend should only reset the chain, because the block is already padded by the time it gets here. I need to confirm the padding mode, so that this call emits nothing. Tests should encode two messages in a row on one engine for BlowFish, AES and RSA and decode the second one. They should also decode Base64 text with CR/LF inserted.